Saving two slots in quick succession loses data: one save file can end up holding the other slot's game, so the listed saves are wrong when the game is reloaded. The last slot also cannot be fetched by index. Separately, the save deserializer accepts any type a file names, when it should accept only the types a save is made of. Tests should cover these behaviours.

In `SaveLoadManager`, the background thread that writes a slot reads `saves[saveIndex]` only when it runs, both for the file name and for the object it serializes. So a second `CreateAndSaveNewSlot` that moves `saveIndex` before the first thread starts makes both threads write the newer slot. The fix is to capture the slot in a local before the thread starts and pass only that into `TestSave`. `GetSave` compares `i < saves.Count - 1`, so the last slot comes back null; the bound should be `saves.Count`. `VersionDeserializationBinder` overwrites the assembly name with the executing assembly and returns whatever `Type.GetType` yields, or null. It should try the game's assembly first, fall back to the named assembly, and accept only game types, primitives, strings, arrays of these, and `System.Collections.Generic` types whose arguments all qualify. Anything else throws `SerializationException`.

The first test sets different levels on two saves and saves both back to back. It waits for both files, probably through the existing `WaitForSave` helper, then destroys the manager so a fresh one reads from disk. It checks that both levels are listed and that `GetSave(1)` is not null. With exactly two saves, that second check also catches the off-by-one. The binder test asserts that "Game"/"SavedGame" binds to `SavedGame` and that `Hashtable` is refused with the exception.